The item panels lose edits on the items they rewrite. When a value is typed into the polyline panel and Enter is pressed, the new vertices are saved, but the colour, width, style, layer, elevation, height, key and, for a shape, the fill typed alongside them do not reliably end up on the item that is actually written. In the ellipse panel a first edit works, but the panel is not properly refreshed for the rewritten item, so a second value typed into the still-open panel probably does not change that item as it should. Users expect every change, and every further change, to land on the item in the saved drawing, with its key kept.

In `PolylineProperties1_SetPolyline` I call `pSetItem` on `e.lHandle`, and for a shape `ChangeShapeFill` on the same handle, before the vertex array is built and handed to `pSetCoordinates(e.lHandle, p)`. Only after that do I read `cCyrazo1.LastHandle` and pass it to the panel. That handle read is there because `pSetCoordinates` probably writes the item again under a new handle. If so, the attributes and fill were set on a handle that no longer holds the item, and the polyline that is kept may lack them. The fix is to reverse the order: set the coordinates first, take `LastHandle` once into a local variable, give it to the panel, and then apply `pSetItem` and, for a shape, `ChangeShapeFill` to that handle. I still need to confirm how `pSetCoordinates` rewrites the item.

`EllipseProperties1_SetEllipse` deletes the old ellipse, adds a new one, and passes the new handle straight to the panel with `SetHandle`. It then calls `pSetItem` on `c.LastHandle`. I will use the handle returned by `Add_Ellipse` directly rather than read `LastHandle` again. After `pSetItem` I will call `pShowProperties()` instead of poking the handle into the panel by hand. A bare `SetHandle` updates only the handle and leaves the panel's other state as it was. Re-showing the properties should reload the panel from the item as it stands after the rewrite, including its key, so the next Enter starts from the right item. I need to check that `pShowProperties` picks up the new ellipse and not the deleted one. It may rely on the selection, and I must also make sure it does not raise `SetEllipse` again.

I could also move the ellipse to the polyline's style, taking `LastHandle` after the item is written. Using the returned handle is more direct and less fragile. For the polyline there is no returned handle to use, so `LastHandle` stays.

The tests should type two values in a row into the same open panel and then check the saved drawing. The arc test enters the centre and then the end angle. The ellipse test enters `a` and then `b` on an ellipse keyed "E1", and asserts that exactly one item remains, that it still has the key "E1", and that its saved values are 50 50 20 8. The shape-fill path for polylines also deserves a check that the fill survives the rewrite.